The README gives an example command that runs the CRM 4 plug-in (project 020) through the CRM stub example with a sample configuration. Nothing checks that this command actually works from start to finish. We want an automated test that runs the example exactly as the README describes and confirms that the plug-in fetches the account for each event and calls RunMapCrmEntity on the service its configuration names. Each call must carry the right event type, data source id and account data. Without such a test, the documented example can break without anyone noticing.

The test class already has tests that start an HttpListener on loopback and close it in a finally block, so the pattern for standing up a fake SOAP service is familiar. What is missing is coverage for job 3. That job is the README's example command, which launches the stub example executable with the CRM 4 plug-in assembly, the type name lanleRa.PelroTec.Crm.Plugin.GenericPlugin and a config file. I want a test that runs that command as an external process and watches what reaches the service.

For the port, I take a free one by briefly starting a TcpListener on port 0, reading the port and stopping it. Then I bind an HttpListener to 127.0.0.1 on that port. This avoids a clash on a fixed port such as 8080. The sample config points at http://127.0.0.1:8080/, so rather than editing the checked-in example I copy its text into a temp file and replace that address with the chosen port. The example itself stays as the README describes it, and the temp file is deleted in finally.

The fake service runs on a background thread and loops on GetContext. For each request it parses the SOAP body, takes the single RunMapCrmEntity element in the tempuri namespace and stores it under a lock. It then returns a minimal RunMapCrmEntityResponse envelope. When the listener closes in finally, GetContext throws and the loop ends, so I catch exceptions broadly there. Marking the thread IsBackground keeps it from holding the test process open.

To find the repository root, I walk upward from the test's base directory until I reach a folder that contains "stubs". From there I build paths to the example's bin/Debug/net48 executable and to the 020 plug-in DLL. The example is launched through "mono" with stdout redirected. I read stdout to the end before WaitForExit so a full pipe cannot deadlock the run, then require exit code 0. This probably means both projects must be built before the test runs, and the test depends on mono being on the path. That is worth a look in the build setup.

The README says the plug-in makes its calls in the background, so they may arrive in any order. The assertions therefore sort the event types and expect exactly one Create and two Update. A count or order check alone would be fragile. Every call must carry the realTimeDataSourceId 5e1b6a2c-0d51-4c8e-9b57-2f0a7d3c9e41 from the sample config. The crmEntityXml is a DataSet with an inline schema, so I read it with XmlReadMode.ReadSchema and pull the "name" column from the first row of "Table". The set of names must include "Contoso" and "Contoso Ltd", which covers the original account and the name change. The phone update is counted among the Updates.

One edge case is timing: the assertions run after the process exits. This assumes the example waits for its background calls to finish before returning, and that assumption probably needs confirming in the stub. The file also needs System.Diagnostics for Process and ProcessStartInfo.